The Save methods that build a partial UPDATE statement use a flag to decide when a comma goes before a column. That flag has a different name in each model, such as append, isSetComma, useComma, firstDone and isUpdateComplete. Several of these names say the opposite of what the flag means, so readers misread when the comma is written. The flag should have one clear, matching name everywhere. Behaviour and the SQL that is produced must stay exactly the same.

In this Save routine, append starts true. Each changed column (Name, Description, EditType) writes a leading comma only when append is false, then sets append to false. So append really means "nothing has been written yet". Someone reading "append is true" would expect a comma to be appended, which is the reverse of the truth. The sibling models have the same problem with names like isUpdateComplete and firstDone, which also start true and mean the opposite of what they say. I'll rename the flag to first in every one of these builders, because that matches the true-until-first-column meaning. I'll fix the comment here to match.

Rewriting the condition into a positive form would be tidier, but I'll leave it as it is. Each file keeps its own ternary shape (!first ? "," : "" here, first == false in the UOMThickness builder), so the edit stays a pure rename and there is no chance of flipping the logic. The changesDetected guard and the parameter calls stay untouched. Other models built from the same template probably need the same rename, so I still need to search for them. A test should set only EditType, then Name together with EditType, and check the SET text is exactly "[EditType]=@EditType" and "[Name]=@Name,[EditType]=@EditType", with no leading or doubled commas.